Refreshing the room list currently overwrites whatever state the room manager is in: it marks the manager as processing when the request goes out and as idle when the reply arrives. If another operation is in progress, that operation's state is lost. A room list refresh should leave other states untouched.

Right now, when the JServiceGetRoomlist request is accepted by JServerConnector, m_ProcessingState is set to RoomManagerState.Processing unconditionally. RoomRefreshCallback then sets it back to RoomManagerState.None unconditionally after parsing the room data. So if the manager is in some other state when a refresh is sent, that state is replaced by Processing. Later the callback forces it to None. Either way, whatever owned that state has its bookkeeping wiped out. The refresh can run alongside other work, so it should only manage the state when it actually owns it.

I'll make both sides guarded transitions. The request moves None to Processing only when the current state is None. The callback moves Processing to None only when the current state is Processing. The request still returns true whenever the connector accepts it, so callers see no difference. Parsing in the callback still runs whatever the state is. I considered refusing to send the refresh when the state isn't None, but that changes the return behaviour for callers, and I'd want to check those call sites first.

A test should cover two paths. Starting from None, a refresh should go to Processing and then back to None after the callback. Starting from any non-None, non-Processing state, both the request and the callback should leave that state unchanged.